Building the warning text for a finished-task notification can crash. For a dirty-free-space notification, it fails when the element id is shorter than two characters or when no configured volume matches it. For an SSD size-exceeds notification, it fails when no SSD drive matches the element id. Instead, a warning should still come back, falling back to the unformatted text or an empty value, so a stale or short id never breaks the display.

For NotificationTypeId.DirtyFreeSpace, the code takes ElementId.Substring(0, 2) and looks for the first volume entry whose value starts with it. It then reads entry.Stat without checking the entry. A one-character id makes Substring throw. A volume that no longer appears in VolumeEntries makes FirstOrDefault return null, and the Stat access then throws. The VolumesOnSsd branch has the same problem: it reads WipedDataSizeGb straight off the FirstOrDefault result. A removed drive or an id that doesn't match crashes there too.

I'll keep the fixes local and not restructure the switch. When ElementId has more than two characters I use its first two as the prefix; otherwise I use the whole id, which at exactly two characters gives the same prefix as before. A null-conditional on entry sends a missing entry to the existing fallback, which returns the raw DirtyFreeSpace format string, the same path already used when Stat is null. For SSDs, a null-conditional on the drive passes null into string.Format, and that formats as empty text, so the message still renders without a number. A null ElementId would probably still throw in the prefix logic, and that is worth a separate look. Tests should cover a one-character id, a volume id with no match, and an SSD id with no matching drive, checking in each case that a string comes back instead of an exception.